The test that checks a hacker hurt by the firewall only proves the damage taken is a multiple of 10. A wrong per-hit amount in the balance tables would still pass. The test should check that the damage matches the firewall's configured blast damage.

Today the test waits until some HACKER threat has Health below MaxHealth. It then asserts that (MaxHealth - Health) % 10f is zero and that the hacker is slowed. That modulo check is loose. It hard-codes 10 as if it were the blast damage, and it passes for 20, 30 or any other multiple. So it neither pins the first hit's size nor follows the balance data if the number changes.

I'll read the expected value from the same source the game uses. That means going through DataLibrary.Instance.GetBalanceData(), getting the FIREWALL tower's FIREWALL weapon, casting it to FirewallWeaponData, and taking FirewallAttackData.DamagePerBlastHit. The test then asserts exact equality with the health lost. This relies on Until stopping on the first frame where any damage shows, so exactly one blast hit has landed. If two blasts could land in one frame, this would break, and that is worth checking. The IsSlowed assertion stays as it is.